The test suite has two private copies of the same "keep stepping the engine until a condition holds" helper. EventTests has one, which is bounded by seconds of game time with a default of 30. WalkTests has another, which is bounded by a fixed 1000 frames. The two can drift apart, and they already time out differently. Any new test file would have to add a third copy. I want one shared wait-until helper next to the other play helpers, so every test waits the same way and gives up under the same rule. No test should change what it checks.

Right now EventTests declares a private static Until(Func<bool> done, float seconds = 30). It calls Engine.Step() while the loop counter stays below seconds / Time.deltaTime and the condition is still false, then asserts done(). Idle() is built on top of it, and so are most of the waits in the event, duel and tap tests. WalkTests has its own StepUntil, which loops at most 1000 times and then asserts. The two helpers do the same job but stop at different points, one after a game-time budget and one after a frame count. That is the kind of difference that confuses people when a test times out in one file and not the other.

The Play static class already holds the shared test vocabulary: Board, Roll, Click, Shown, Text, Node and Stats. A waiting helper fits there. I'll move the EventTests version over as a public static Play.Until with the same signature and body. That needs using System at the top of Play for Func. Every call site then reads Play.Until(...), which matches how the rest of the calls are already written.

I'm keeping the seconds-based version rather than the frame-count one. It states the intent in game time, so it doesn't depend on how big a step is. It also lets a caller ask for a longer or shorter budget. The 1000-frame loop has no such knob, and what it means changes if the step length changes. Using the default of 30 seconds everywhere may make the WalkTests waits a bit more or less patient than they are now. Each of those waits ends on a state the game reaches during normal play, so I expect a looser or tighter ceiling to make no difference as long as the run passes. It's still worth watching, because a condition that used to fail after 1000 frames might now run longer before failing.

One edge case comes from the bound. The loop divides by Time.deltaTime. If that were ever zero in the test host, the bound would be infinite and a condition that never holds would hang the run instead of failing. EventTests already relies on this expression, so moving it doesn't make anything worse, but it's worth checking how the engine harness sets deltaTime. The final Assert.True(done()) calls the predicate one more time. That matters for the countdown-collecting lambda in EventTests, because it adds to a list as a side effect. Its Contains guard stops duplicate entries, so the extra call is harmless, and it was already called that way before the move.

Beyond EventTests and WalkTests, any other test file that has its own copy of this loop should switch to Play.Until as well, so that only one definition is left. It's probably worth searching the test project for other Engine.Step loops. Engine.Wait(1) in WalkTests is a different thing, a fixed wait rather than a conditional one, and it stays.

There's no new behaviour to test here. The existing suites are the check. Each test should pass with exactly the same assertions as before, and the only difference should be the name of the wait. If any of them start timing out, that points to a WalkTests wait that used to fit within 1000 frames but doesn't fit within 30 seconds of game time, or the other way round.